The table's user-list button needs coverage beyond the first table joined. After leaving one table and joining another, the button should still open and close the list. Back in the salon, exactly one user list should appear, with no duplicate. That matters because these views are reused across visits.

The existing test stops at the first table. It opens the table's user list through Side + "RoomUserListButton", waits for "asd" to appear, and then closes it, asserting that IngameView/RoomUserListContainer is gone. Nothing checks what happens after the player quits and sits down again. The risk is in reuse: a listener might be bound twice, a container destroyed for good, or the salon's RoomUserListView spawned again when the player returns. Any of these would break the second visit while the first still passes.

Rather than write a separate test, I am extending this one. It already has the logged-in state and the Side prefix. The flow is to quit with IngameView/QuitButton, wait for IngameView to vanish, press RoomView/PlayNowButton, and wait for IngameView again. Then I toggle the list open and closed, asserting that the container is null after the close. Last, I quit to the salon, wait for RoomView/UserListContainer/RoomUserListView, and assert there is no "#2" sibling, which pins down "exactly one". Other view files are changing alongside this, so I still need to check that these paths resolve.